The work report dialog fails when Android re-creates it, for example after a screen rotation or after the process is restored from the background. The system rebuilds the fragment without the services, identity, year and month the app passed in when it first opened the dialog. The rebuilt dialog therefore crashes or has nothing to work with. It should come back fully usable and for the same report month the user picked, so the report can still be sent after the device is rotated or the app is restored.

Right now WorkReportDialogFragment gets everything through its one constructor: the Identity, the IPreferenceStore, the WorkReportManager, the year and the month. It keeps them in readonly fields, and the constructor's comment says so directly. When Android restores a fragment it builds it reflectively through a parameterless constructor, and this class has none. Restoration therefore either fails outright or leaves a dialog whose fields were never set. Because the fields are readonly, nothing after construction can fill them in either.

I want a public parameterless constructor for the system to use. The dependencies then have to come from somewhere else, after the fragment exists. The services are app-wide, so I can resolve them from ContainerScope.GetInstance in OnCreateView. I use ??= so that an instance built by the normal constructor keeps what it was given. The year and month are per-dialog data that the container cannot supply. They belong in the fragment's Arguments Bundle, which Android saves and restores with the fragment. The normal constructor writes both ints there under nameof(_year) and nameof(_month). OnCreateView reads them back every time. That is harmless when the fields are already set and required when they are not.

An alternative would be to drop the parameterized constructor and add a static factory. But the callers already use the constructor and no other file is changing, so keeping it and adding the parameterless one is the smaller step. The readonly modifiers have to go on _prefStore, _manager, _identity, _year and _month so OnCreateView can assign them.

The _onSuccess callback cannot go into a Bundle. After re-creation it stays null, so whatever code invokes it later probably needs a look for a null guard. If Arguments is null, for instance because someone uses the parameterless constructor directly, the GetInt calls would throw; only the system should use that path. A test should check that a dialog built with a given year and month exposes those values in Arguments. It should also check that a fragment built through the empty constructor, with those arguments and a populated container, ends up with the same year, month and resolved services after OnCreateView.